Rebuilding the scheme calendar for one scheme has two problems. Its fallback step, which fills still-empty scheme columns (food price, store, consume, discount, marketing, integral conversion, normal discount, buy-take-send, gift food, gift coupon) from the second-ranked rule, can overwrite calendar rows that belong to other schemes on the same dates. The date range also starts from the effective date's culture-dependent text form, so on servers with a non-ISO culture the first day can be wrong or the query can fail. The rebuild should touch only the current scheme's rows and work under any server culture.

The method builds one long SQL batch in a StringBuilder. A recursive CTE expands the scheme's effective date to its expiry date, both included, into one row per day. Later, a series of UPDATE statements fills each scheme column in T_CRM_SchemeCalendarEntry that is still 0. Each value comes from a derived table B drawn from #TmpSchemeCenter, taking for each FDATE the row with the highest fidentityid that is not in #TmpSchemeCenterLeave. After that the temp tables are dropped.

I see two causes. First, every fallback UPDATE names T_CRM_SchemeCalendarEntry as its target, while the FROM clause brings the same table in as alias A. The WHERE clause then joins only on A.FDATE = B.FDATE and the column being 0. Nothing ties the rows to the scheme being processed, so any calendar entry on a matching date that has a 0 in that column gets filled, whichever scheme owns it. Naming the base table as the target while aliasing it in FROM also makes it unclear which reference is being updated, which is probably part of why the scope looks wrong. Second, the CTE anchor puts obj["EffectDate"].ToString() into the SQL text. Under a culture like de-DE that gives something like "01.03.2024 00:00:00". CONVERT(VARCHAR(10), ..., 121) on a string literal just truncates it to ten characters, and SQL Server then has to parse "01.03.2024" as a DATETIME, which depends on its language settings.

For the updates I will make the alias the target, UPDATE A SET ..., so the row being changed is clearly the one the WHERE clause filters. I will also add A.FID = tmpSchemeFID to each of the ten statements. The alternative is a subquery or an EXISTS on the base table, but the existing statements already use the alias-join form. Keeping that form and just fixing the target and the filter keeps all ten statements alike and easy to compare. tmpSchemeFID is probably the FID of the scheme currently being rebuilt. I need to check that it is set before this batch is built and that it is numeric, because it goes straight into the text.

For the date, I will turn the value into a DateTime with Convert.ToDateTime and format it as "yyyy-MM-dd" using CultureInfo.InvariantCulture. That needs a using for System.Globalization. It also fits the VARCHAR(10) truncation exactly, so the time part drops out cleanly. The remark next to the UNION ALL says dates go in using their .NET string form. That probably applies to the expiry-date side of the CTE as well, and it needs a look so both ends use the same invariant format. Otherwise the range could still break on the expiry side. I also want to check how the server's language setting treats "yyyy-MM-dd" when converting to DATETIME, since some settings read that form as year-day-month.

Edge cases: if EffectDate is null or DBNull, Convert.ToDateTime will fail or give the minimum date. Before, ToString would have produced an empty string or thrown, so I should check what callers guarantee. The logic is unchanged when several rules share a date: it still takes MAX(fidentityid) after excluding the leave set. A scheme whose rows are all already filled will simply update nothing.

A test should run with two schemes whose date ranges overlap. Both need zero columns on shared dates and differing second-ranked values, and rebuilding one must leave the other's entries untouched. A second test should run the rebuild with the thread culture set to something like de-DE or en-GB. It should confirm that the first generated calendar day equals the effective date and that the number of days from effective to expiry date, both included, is correct.